In the purchase confirmation button, each equipped-character branch declares a local string naming the character that is never read. The compiler warns about these unused locals. I want the dead declarations gone so the purchase flow reads cleanly and builds without warnings. Which product each branch buys must not change.

Right now each branch in ConfirmCharacterPurchaseYes checks one of the CharacterSelectObject flags: fishEquipped, octopusEquipped, frozenTofuEquipped, starfishEquipped or onigiriEquipped. Each branch declares a block-scoped ButtonType string, such as "pufferfish" or "octopus", and then calls BuyNonConsumable with the matching product ID constant. Because each ButtonType lives only inside its own block and nothing reads it, it does nothing except cause a compiler warning. It also suggests the character name is used somewhere when it isn't.

One option is to hoist a single ButtonType above the chain and pass it along somewhere. Nothing consumes it, though, so that would invent behaviour. The simpler fix is to delete the five declarations and leave the flag checks and the BuyNonConsumable calls as they are. The buy behaviour doesn't change, so a quick check is enough: each equipped flag should still start a purchase of its own kProductIDNonConsumable constant.